The coin-burst code in the success panel is noisier than it needs to be. The coin array is called `goldTemp` while the sibling panels use their own names for the same thing. The `Instantiate` results and the `Random.Range` offsets carry casts that add nothing. Please tidy this panel so it reads like the other reward panels (prestige, idle cash, collect), which are getting the same cleanup. The coin count, payout split, animation and timing must stay exactly as they are. This is readability only, so the shared pattern is easy to compare and maintain across panels.

Right now the coroutine computes `goldGoCount` as the smaller of `coins` and 20, and `goldAddTimes` as `coins` divided by `Mathf.Max(goldGoCount, 1)`. It plays the "gold_coin_show" effect and fills a `goldTemp` array with instantiated `goldPrefab` copies. Each coin is parented under `startPos.parent` and given a random offset plus a z of -30, scaled by 1.3, then reparented under `goldPos`'s parent. It then gets a DOTween move and a looping local rotation. Afterwards it walks the array backwards and starts an `AddGold` coroutine on `GameUIController.currentInstance`. Index 0 gets the remainder `coins % goldGoCount` added to its share. `AddGold` later instantiates `goldAddEffect` at `goldPos` and destroys it after 0.5 s.

Nothing here is broken. The problem is clutter. `goldTemp` reads like a throwaway and describes the array poorly, and each sibling panel names the same array differently: `goldTemp` in some, `pGoldTemps` in the collect panel. I'm settling on `golds` everywhere so the four panels line up when read side by side. The `(GameObject)` casts on `Instantiate` are redundant as long as the field passed in is declared as a `GameObject`, because the generic overload then returns that type. I'll confirm that for `goldPrefab` and `goldAddEffect` in this class before dropping the casts. The `(int)` casts around `Random.Range(-50, 50)` do nothing either. With two int literals the integer overload is chosen and already returns an int, so the offsets keep the same range and distribution.

I'm not going to pull the coin-spawning loop into a shared helper, even though the same block appears nearly verbatim in four panels. The panels differ in scale (1.3 here, 0.39 in idle-cash and collect), in how they split the payout, and in whether they set a sprite. A shared helper is a larger behavioural refactor than this warrants. A consistent name is the cheap first step that makes a later extraction easier to judge.

The edge case to keep in mind is `coins` being 0. Then `goldGoCount` is 0, the `Mathf.Max` guard keeps the division safe, and both loops run zero times. So the `coins % goldGoCount` expression, which only runs for `i == 0`, never executes. The rename leaves that structure alone. The loop bounds, the `i == 0` remainder rule and the final wait of `1.0f + goldGoCount * interval` all stay as they are. I'm leaving the rotation duration arguments and the `UnityEngine.Random` qualifiers untouched, so the change stays a pure rename-and-cast cleanup. The same rename goes into the prestige, idle-cash and collect panels. I should search for any other reward panel still using `goldTemp` or `pGoldTemps` for its array. The `AddGold` parameter named `goldTemp` in idle-cash is a separate local and can stay.

There's no behaviour to assert beyond what already holds. A check should confirm the project still compiles and that a reward of, say, 25 coins still spawns 20 coin objects. The check should also confirm the coins credited through `ChangeCoinsCount` still sum to the awarded amount, with the remainder going to the first coin.